The constructor decides whether to keep the booking's changed part for change and commit function types by calling a generic helper. Express that check directly in the language, so the rule is clear at a glance and costs nothing per function, with exactly the same result.

Right now the constructor sets BookChangedPart by calling functionType.IsOneOf with ChangeBooking, ChangeWithPossibleAutoCommit and CommitChanges. For those three it keeps the bookChangedPart it was given. For every other type it uses GdsBookingPartEnum.Undefined. The helper probably takes a params list, so it likely builds an array and may box the enum on every function that is created. A pattern test against constant enum values does the same check with no such cost, and it states the allowed set directly. I'm not switching to a HashSet or a switch expression, because with only three constants the "is … or …" form is the shortest and clearest.

The three types and the conditional result must stay exactly the same. The only parsing point is precedence. The "is" pattern binds tighter than "?:", so the whole pattern is the condition, which is what I want. An enum value cast from an integer that matches no named member still ends up Undefined. A test should check that each of the three types keeps the part, and that types such as NoBookingChanges, Pricing and Generic get Undefined.